The tower scripts cast the result of the generic GetComponent<bullet_archer>() and GetComponent<bullet_wizard>() back to the same type. The cast does nothing and clutters the bullet setup code. These casts should go, with behaviour left exactly as it is.

In cannon, the startup code instantiates the "bullet_cannon" prefab and takes its bullet_archer component into bullet. Later, a loop that runs four times builds twobullet and fetches bow the same way. Both places wrap obj.GetComponent<bullet_archer>() in an explicit (bullet_archer) cast. The generic GetComponent<T> already returns T, so the cast is an identity conversion. It probably dates from the string or Type-based overloads, which return Component and do need a cast. bombtower and wizardtower do the same thing with bullet_wizard.

I'm dropping only the redundant casts. I'm keeping the (GameObject) cast around Object.Instantiate, because the non-generic Instantiate returns Object and that cast is still needed. If the component is missing, GetComponent returns null with or without the cast, so nothing changes there. No test is needed beyond a clean compile and the towers still firing as before. The other tower classes should probably get the same check.